Under Mono with a Russian (or another comma-decimal) locale, a saved font setting such as size 9.5 does not come back correctly on the next start. Settings must save in a form that reads back correctly no matter what the user's locale is.

SetPropertyValues in the portable settings provider loops over the collection. For each value that is dirty or already present in the file, it writes CStr(SerializedValue) into ФайлНастроек and then saves. The serialized string is produced lazily when SerializedValue is accessed, under the thread's current culture. Mono's font converter then formats the size with the current culture, giving "9,5pt" under ru-RU, but parses it back with the invariant culture, so the stored value fails to read. I can't change Mono's converter. So I switch CurrentThread.CurrentCulture to InvariantCulture for the loop and restore the saved culture afterwards, before ФайлНастроек.Сохранить(). That fixes every converter-based setting, not only fonts. Hand-serializing fonts would cover just one type.

The restore sits after the loop but not in a Finally. If a write throws, the thread stays invariant, so wrapping it in Try/Finally is probably worth it. Values already stored in the comma form still won't parse. A test should save a fractional font size under ru-RU, reload it, and check the size matches.